UI screens that use a ContainerWidget have to cast its `container` to `SUIItemContainer` every time they call `Reposition`, `Clear`, `GetItem`, `RemoveItem` or subscribe to `OnItemEvent`. The casts appear in the copy team detail screen, the union resource point fight screen, the operating sign screen, the message system screen and others. They clutter the code, and an `as` cast that fails gives null, so the error surfaces later as a null reference far from its cause. Callers should be able to use `container` directly for these operations, with each screen behaving exactly as it does today.

In CopyTeamDetailUI, each use of `mBossContain`, `mAwardContain`, `mDropContain` and `mBossAwardContain` wraps `container` in `(… as SUIItemContainer)` before calling `Reposition`, `Clear` or `GetItem`, or before adding or removing `HandleOnSelectItemEvent` on `OnItemEvent`. Other screens do the same with both `as` and hard casts. Some code already reads `container.Count` with no cast, so the declared type has some members but not these. The casts exist only because the declared type of `container` lacks them.

The fix belongs where `container` is declared. It should probably be typed, or given an interface, so that these members are reachable directly. After that, every caller can drop its cast. I could instead add a helper in each screen that returns the cast container, but that only moves the noise around. It would also keep the silent null from `as`, and it would have to be repeated in every screen. Fixing the declaration is a single change, and the compiler then checks every call site. I still need to check whether any container is ever something other than an `SUIItemContainer`. If one is, that code needs a closer look rather than a blind cast in the property.

Behaviour must stay the same, which mostly means keeping the order of calls. The boss list still unsubscribes before it subscribes, so reopening the screen does not attach the handler twice. It still unsubscribes during teardown, alongside stopping `mMatchTimer`. `GetItem(0)` is still cast with `as CopyBossTempalte` and clicked right away, so the boss list still must not be empty. The award and drop branches still call `Reposition` when there are items and `Clear` when there are none. Every file with these casts has to be updated in the same change, including the other screens, or the code will read inconsistently.

A test should check four things. First, the project compiles with no remaining casts of `container` to `SUIItemContainer`. Second, opening the copy team detail screen selects the first boss and fills in its details. Third, reopening the screen fires the selection handler only once per click. Fourth, empty award lists clear their containers.